The program's initialization casts values that already have the right type, for example `(DateTime)(DateTime.MinValue)` when it resets the date-time variables. These casts add noise, and static analysis flags them. The code should read cleanly and initialize every variable to exactly the same values as before.

In the initialization block, `AV12VersaoDataHora` and `GXt_dtime2` are set to `(DateTime)(DateTime.MinValue)`. `DateTime.MinValue` is already a `DateTime`, so the cast does nothing: no conversion, no overflow, no change in value. The same pattern shows up across the other generated programs, along with int-to-int and short-widening casts. So this is cleanup for readability and analyzer warnings, not a fix to behaviour. I'm dropping the cast and assigning `DateTime.MinValue` directly. Any cast that really narrows or converts a value stays.

Edge cases: none here. The type and the value are identical before and after, and overload resolution doesn't change because this is plain assignment to a `DateTime` field. The neighbouring initializations, such as the empty strings and the new collection, stay as they are. A test only needs to confirm that the variables still start at `DateTime.MinValue` and that the build produces no new warnings.